Confirming a grade movement with several sizes of one product goes wrong. Every size row of the movement ends up with the same quantity when the movement is confirmed again, and no size's stock goes up. Each size should keep its own row and quantity, and its stock should grow by that quantity.

The grade controller gives every size in one movement the same movement code. The update statement in this mapper filters only on id_moventsaidagrade. Saving any one size therefore rewrites every size row of that movement, and the last size saved decides the quantity for all of them. The fix is to add id_cadtamanhocaracteristica = CodigoCaracteristica to the WHERE clause, so each size updates only its own row. Giving each size its own movement code would break the link to the movement that the screen relies on.

The statement that probably inserts the row runs, but nothing after it raises the size's stock. After that statement succeeds, inside the same try, I will call AtualizarEstoqueTamanho with the characteristic, quantity and status. That method should still be checked for how it treats the Entrada status.

The test should save two sizes under one shared code. It then checks that each stock rose by its own quantity (3 and 5). It saves again and checks that the stored quantities are still 3 and 5. Cleanup reverses the stock and deletes the rows.